When the validation window closes a batch, the status message meant for the status bar never shows in its message panel beside the keyboard panels. After a batch is suspended in Validation, that panel should say "Ready", so users can see the window is idle.

Today the SetStatusbarInfo handler in frmValidation writes e.InfoMessage to stbValidation.Text. stbValidation is an Infragistics UltraStatusBar made of panels, and the message panel is Panels(0), next to the keyboard panels. Setting the control's Text probably doesn't reach any panel the user sees, so the message never shows up. The fix is to write to Panels(0).Text instead. I'm deliberately not adding a new panel or relabelling the existing ones, because the layout already has a message panel and it only needs to receive the text.

To pin this down, I'm extending the existing test in which the empty required field is left invalid and the batch is suspended rather than released. After the state and ModuleID checks, it reads stbValidation through the Member helper and asserts that Panels(0).Text equals "Ready". I'm renaming the test and adding a summary line to describe that. This assumes the batch manager reports "Ready" when the batch closes, which still needs a check.